Several Unity scripts check boolean state by declaring a throwaway local set to true and comparing against it, for example `SHOW_CHECK_ZONE == t` or `IsNight == flag`. The comparison adds nothing. It is noise that makes readers wonder whether the local could ever be false, and one comment even has to say that it is always true. I want these conditions in the patrol, DPS service, bandit, passenger and car-wash style scripts to read the booleans directly. Behaviour must stay exactly the same.

In the patrol script's Update, a local `t` is set to true on every frame. It is then compared against `SHOW_CHECK_ZONE`, `SHOW_SHTRAF_UI` and `NIGHT_LIGHT.activeInHierarchy` inside conditions joined with the non-short-circuiting `&`. `t` is never reassigned, so `x == t` always evaluates the same as `x`. The pattern repeats elsewhere: `u` in the DPS service Update, `flag` in the bandit and passenger triggers, and `p_start` in the engine-running check. In the last case a comment had to explain that `p_start` is always true. Nothing is broken; the cost is readability and a redundant local per call.

The fix is to drop each local and use the boolean on its own. I keep the existing `&` operators and leave the operand order as it is. Switching to `&&` would change evaluation from non-short-circuiting to short-circuiting, and that is a separate decision. Some operands, such as `TOD_Sky.Instance`, could in principle throw on null, and short-circuiting would change when that happens. The `NIGHT_LIGHT` checks also mix in a string comparison on `WEATHER_STATUS`, and I leave that untouched. I also fix the car-wash comment so it no longer mentions `p_start`.

Because the rewrite is purely algebraic, there is little to test beyond making sure it still compiles. The check zone, penalty UI, night light toggling, chase trigger, bandit and passenger spawns, and the engine-stop prompt should fire under the same conditions as before. Other scripts probably use the same idiom, so I'll search for other `== true`-style local comparisons before finishing.